Three problems in the record browser need fixing. When a batch action runs over several selected grid rows, the record numbers are read one at a time while the rows are being changed, so later records may be read wrongly. When the detail query behind a delete fails, no reversal entries are made but the deletes still run, so amounts are lost without being reversed. The saved hidden-column list also collects duplicates and never forgets a column after it is shown again. Each should behave as a user expects.

In the batch handler, one loop reads each record number from gridViewRecords through the selected row handles and then, in the same pass, builds a RecordWriter3 and runs the chosen action for that record. Processing a record probably changes the grid, so the handles in selectedRows may no longer point at the rows they did when the loop started. I want to read every record number into recordNumbers first, in one loop, and then process them in a second loop. The per-record work in the body stays as it is.

For deletes, ReverseEntries runs the detail query. If that query fails, it returns early and the caller goes on to queue the detail and header deletes with no reversal. Only the failure case is wrong. An empty result is not an error and should still fall through to the deletes. I could give ReverseEntries a return value, but writer is already passed by ref, so clearing it to null on failure is the smallest signal. The caller then checks for null right after the call, reports through ErrorReporter.qbz with the record number and errorMessage, and returns before anything is deleted. The comment in ReverseEntries needs to say this. A test should show that a failing detail query leaves the record in place and reports an error, and that an empty result still deletes it.

In GridView_DragObjectDrop, a hidden column is appended to _hiddenColumns every time, and showing it again never removes it. Removing every copy of the name first, then adding it back only when the column is not Visible, handles both cases. A test should hide a column twice and then show it, and check that the list ends up empty.